The corps member record's rank field is now carried as a plain integer rather than as the `CORPS_MEMBER_TYPE` enum. The corps management panel still treats it as an enum and casts it to `int` before every permission comparison. Those casts are now redundant and misleading noise.

The panel should compare the integer rank directly against the enum thresholds. Who can see settings, approve or configure applications, assign titles or kick members must stay exactly as it is today.

`PanelCorpsManage` gates five permission checks on `memberData.member_type`, and each casts it to `int` first:

- The settings button is hidden when `memberData` is null or the rank is greater than `TYPE_VICE_LEADER`.
- Approving and configuring applications, and kicking, are refused when the rank is at or above `TYPE_MEMBER`.
- Assigning titles is refused when the rank is greater than `TYPE_LEADER`.

These checks rely on lower numbers meaning higher ranks, as the existing comments note. Since the field is probably an `int` in the member data now, casting it to `int` adds nothing and suggests a type it no longer has.

I could convert the field back into `CORPS_MEMBER_TYPE` and compare enum to enum. But that reintroduces a conversion at every call site and hides that the value now arrives as a raw number. Dropping only the cast on the field keeps each enum constant cast to `int`. The operators and thresholds stay identical, so every check behaves exactly as before. The strict `>` versus `>=` distinction must be preserved precisely: vice leaders keep settings access, and only the leader may assign.

The rest of the project still needs a look. Other places that read `member_type` may also cast or switch on it as an enum. Anything that builds member data should store the numeric rank consistently. Only the settings check guards against `memberData` being null; the other handlers presumably check it earlier, and I am not changing that. A test should cover the boundaries:

- A vice leader sees settings; the rank just below does not.
- A `TYPE_MEMBER` rank is refused for applications and kicking, while the rank just above it is allowed.
- Only `TYPE_LEADER` may assign.